In the Kuka dispensing program editor, the rows held in the paste buffer go into the tree as they are. After one paste, the tree and the buffer share the same node objects. Pasting the same buffer a second time (after the selection, replacing it, or appending at the end) then misbehaves, and editing a pasted row can change the buffered copy. Each paste should place independent copies of the buffered rows, so the buffer can be pasted repeatedly and stays unchanged after edits. All three paste paths need this.

Today all three paste paths hand `VpglQJ6oEQ.ToArray()` straight to the tree's node collection. The insert-after-selection path uses `InsertRange` at `SelectionPosition + 1`. The replace path removes the row at `position` and then inserts at that same index. The no-selection path uses `AddRange`. In each case the objects that end up in `treeView1.Nodes[0].Nodes` are the same instances sitting in the buffer. A tree node generally belongs to only one parent collection at a time. So a second paste of the same buffer probably either throws, moves the nodes away from where they were first pasted, or leaves the tree in an inconsistent state. Even one paste ties the buffer to the live rows, so any later edit to a pasted row also changes what the next paste produces.

The fix is to copy on the way in. I'll map the buffer through `ConvertAll(n => (TreeListNode)n.Clone())` before `ToArray()`, so every paste gets fresh nodes and the buffer is never touched. I prefer this to cloning when the buffer is filled. Cloning at copy time still hands the same instances to the first paste and breaks on the second. Cloning at paste time covers both problems, and it doesn't require a look at the copy code. I still need to check that `TreeListNode.Clone` copies the properties the program rows rely on (name, tag/data, child nodes) deeply enough to be independent. If it is shallow, the shared state just moves one level down.

The log lines read from the tree after the insert, so their indices and names are the same as before. The copies should carry the same `Name` values. A test should paste the same buffer twice, in each of the three modes, and check that both copies are present, in buffer order, at the expected indices. It should also check that the buffer count and contents stay the same, and that editing a pasted row leaves the buffer's row unchanged.